The scene-1 test world cannot exercise three parts of the game. Absalom's ruin popup has no level texts and no usable level slider. There is no arena. The enemy presets near the start are empty, so they place no enemies. As a result, nobody can check that the selected ruin level stays within the unlocked maximum, that an arena starts its next wave only after the current one is killed and stays completed on a later visit, or that a killed placed enemy is remembered and does not come back. The scene should hold all three, laid out as a real scene would have them.

Right now the scene builder adds one prophecy card to the manager's `_prophecyCards`, ArrowForHire, which the toll dialogue starts. It turns off two pause-menu popups, wires NPCs and triggers, and finishes with `PresetRegion(root, 200)`. That call builds an enemy preset group whose presets hold nothing. The ruin prefab on the in-game UI is never touched. No arena exists anywhere in the world. So Absalom has nothing usable to open, and the preset region can show that a preset activates but not what happens to an enemy inside it.

The ruin popup is opened by the ThreadsOfFate prophecy, so that card has to be among the run's cards as well. I'll add both cards in a loop that creates each card and appends it to the array, instead of copying the single-card code. I'll also bring in `System.Linq` so the append reads plainly, rather than keeping the fully qualified `Enumerable` calls. For the popup itself, I'll fill `ruinLevelsText` and `ruinPlayerBonusLevelsText` with six text children each under the `_holder`. I'm replacing the prefab's `ruinLevelSlider` outright with one built by the existing `Slider` helper, not patching it. The prefab's slider probably lacks the arrow wiring the real scene has, so building a fresh one is simpler. In a real scene the arrows are buttons whose clicks call `LeftClicked` and `RightClicked`, so I'll add a `Button` to each of `_arrowLeft` and `_arrowRight` and hook those methods up. The holder starts inactive so the popup stays hidden until it is opened. I still need to look at how `S_UI_Ruin` clamps the value against the account's maximum. The clamping is the behaviour under test, and I expect it to live in the game code, not in the scene.

For the arena, I'll add an `S_ArenaController` named "Arena" at x 130. Its invasion has two waves, of one and then two enemies. Each wave draws from a pool of the world manager's first enemy prefab. Two spawn points sit at z −4 and 4 under the arena. A gate trigger at x 120 calls `StartEvent`, which is how a scene would wire it, and I won't have a test start the event directly. The arena is probably saved as completed under its object name, so the name "Arena" matters.

`PresetRegion` now takes that same enemy prefab. Each preset gets one instance of it, with a `CharacterID` of the preset's name plus "_Husk", since that ID is the key its death is saved under. I'll deactivate each preset before instantiating into it. The group is meant to switch presets on by radius, and the placed enemy should not run while its preset is still off. One edge case is that the group's activation logic has to cope with presets that start inactive. The existing test already expects a preset to be inactive after moving away, so this probably fits, but I'll check it.

The tests should pin down several things. A placed husk is alive and active once its preset turns on. After `killall`, `IsEnemyDead(name + "_Husk")` is true, and on a continued run the surviving preset has no enemies. Interacting with Absalom after his dialogue opens the popup and pauses the run. With the maximum raised to 3, five right-clicks leave the selected level at 3 and one left-click brings it to 2. Closing the popup hides it and unpauses. In the arena, the gate spawns one husk. Killing it brings two husks, and the arena is not yet completed. Killing those leaves none, and the arena is marked completed. After the scene reloads, walking through the gate again spawns nothing.